The TCP connection code in LogicEngine is unreliable. Its ping, disconnect and request timeouts assume a fixed Stopwatch tick rate, so on machines where the rate differs they fire too early or too late. A request that gets no answer can hang, because the timeout check wakes the wrong requests or none at all. Sending a command object does nothing. Stopping or closing the connection aborts its thread, which newer runtimes do not support. Pings, timeouts, command sends and shutdown should all work correctly, so that request and answer over TCP can be relied on.

The ping constants are written as raw numbers, 100,000,000 and 400,000,000 Stopwatch ticks. The request timeout adds t_out * 10000 to sw.ElapsedTicks. Both assume 10,000,000 ticks per second. That only holds where Stopwatch.Frequency happens to be that value. Elsewhere the 10-second ping and 40-second give-up become something else, and a 500 ms request timeout is wrong too. I'll express each of them through Stopwatch.Frequency: 10 * Frequency, 40 * Frequency, and t_out * Frequency / 1000 for the two places in waitNew. Doing the multiply before the divide in long arithmetic keeps the millisecond precision.

The timeout machinery has three separate faults. First, onWaitTimer picks an item when TimeOutTick >= sw.ElapsedTicks, which means it signals requests that have not yet expired and ignores those that have. I'll flip the test to TimeOutTick < sw.ElapsedTicks, and the doc comment should say "timed-out" to match. Second, the BackgroundWorker handler casts its sender to WaitComItem. The sender is the worker itself, so that cast throws. The item arrives through RunWorkerAsync and should be read from args.Argument. Third, I need to check that the timer is ever started. I'll enable it, guarded by waitStarted, whenever a request is added to waitList. The comment will note that a closed connection stops it. I still need to confirm that the close path really disables the timer and resets waitStarted.

In the routine that wakes all waiters, the code currently sets each WaitEvent and then immediately calls waitFree and clears waitList. The waiting thread wakes up after that, and probably still looks at its item, its Answer and its entry in the list. Freeing the items underneath it is a race. I'll only set the events and let each waiter clean up its own entry. I should check that the waiting path really does remove and free its item after waking, or entries will pile up.

SendCommand(ITPCommand, EComFlag) has an empty body, so any caller that sends a command object silently sends nothing. The other overloads already go through SendData. I'll have this one build the packet with TcpProtocol.BuildCommand, passing com.CommandID, com.Serialize(), 0 and the flags as a byte. I'm assuming the third argument is the command number; a plain send has none, hence 0.

StopCheckConnect and Close both call conThread.Abort. Newer runtimes don't support Abort, and even where it works it kills the thread at an arbitrary point. StopCheckConnect already clears checkConnect, so setting autoEvent should wake the loop and let it see the flag and return. Close already sets autoEvent; there I'll Join the thread instead of aborting it. Two edge cases need checking. The connect loop must really exit once it is woken with checkConnect false; otherwise Join never returns. Close must never run on conThread itself, or it joins itself and deadlocks. StopCheckConnect also leaves conThread non-null, so StartCheckConnect should cope with a thread that has already finished.

Tests should pin down several things. A request that gets no answer returns after roughly its timeout rather than hanging or returning at once. A request answered before its deadline is not woken early by the timer. SendCommand with a command object delivers bytes that the peer deserializes into the same command. Close returns promptly with the connect thread stopped. The sums behind the ping and disconnect intervals stay tied to Stopwatch.Frequency.